The floor's height above its level is worked out in two places in the room finishing service. One is where an existing floor is checked for reuse against the requested offset. The other is where a newly created floor gets its height set. Both follow the same rule: use the configured offset in millimetres, and add the room's base offset when the offset is not taken from the room level. If the rule changes in one place and not the other, reuse and creation disagree, and duplicate or mismatched floors appear. The rule should be defined once so the two paths always agree.

Right now the same conditional expression appears twice. In the reuse check, the stored FLOOR_HEIGHTABOVELEVEL_PARAM value is compared against `configurationItem.IsBottomOffsetRoomLevel ? LevelOffset.MmToFt() : LevelOffset.MmToFt() + Room.BaseOffset`. A floor is skipped when the absolute difference is greater than or equal to `_tolerance`. In the creation path, an identical inline expression is assigned to `levelOffset` and then written to the new floor's parameter. The explanatory comment with the 20 mm / 0.5 ft example sits only at the creation site. The two copies match today, but they are separate, and that is the risk.

I plan to pull the expression into a private static helper that takes the configuration item, the room wrapper and the floor type item. It returns the height in feet, and both sites will call it. The comment about adding the base offset moves into the helper's summary so it documents the rule in one place. A static method fits because the value depends only on its arguments, not on the service's state. I considered computing the value once per room/floor type and passing it down. I'm not doing that because the two sites sit in different stretches of the method, and a small pure function is simpler to read and to test.

Behaviour should not change. The comparison against `_tolerance` and the parameter write keep the same semantics, and only the source of the number moves. A test should pin down both branches of the helper: with IsBottomOffsetRoomLevel true, the result is just the converted offset; with it false, the room's BaseOffset is added (20 mm plus 0.5 ft gives roughly 0.5656 ft). It should also check that a floor created with a given configuration is then recognised for reuse on the next run.